When something enters a chicken's trigger, the chicken reacts as if it had met itself. A fox walking into a chicken never gets asked to check a hunt, and touching another chicken never links the two. Chickens should respond to whatever actually entered the trigger.

In `OnTriggerEnter(Collider other)` the body never reads `other`. It reads `collider`, which is the component's own collider. So both checks look at the chicken's own game object. Probably that object has no `ChickenAI_Fox`, so the fox branch never fires. The chicken branch does match, because the object carries `ChickenAI_Chicken`. It then fetches the chicken's own `ChickenPawn`. That pawn equals `this.myPawn`, so the self-skip guard returns every time. The net effect is that the handler does nothing useful.

The fix is to read the entering object from `other` in each check and lookup. That covers the fox test, the `CheckHunt` receiver, the chicken test and the `ChickenPawn` fetch. The argument to `CheckHunt` stays `collider`. That is this chicken's own collider, and it is what tells the fox which bird it touched. The null checks on `gameObject` now read `other` too, and the self-pawn guard stays as it is.

A test should put a fox into a chicken's trigger and assert that the fox runs its hunt check on that chicken. A second test should put two chickens in contact and confirm that the path past the self-skip guard is reached.